The invitation and password-reset emails send people to Account/Accept?Code=…, Account/Decline?Code=… and Account/ResetPassword?Code=…. The site has no pages behind those links, so clicking one goes nowhere. Invited athletes cannot join their coach, cannot turn an invite down, and users who asked for a password reset cannot choose a new password. Each link should open a page that does what it says. Accepting links the athlete to the coach. Declining closes the invite. The reset page lets the user set a new password while the code is unexpired. Unknown, declined or expired codes should get a clear message.

The account controller handles sign-in and sign-out: the sign-out action clears the application cookie and redirects to Login with the original returnUrl and type. Nothing in it answers the invite or reset links that the emails already contain, so those addresses fail. The emails pass a Code query value. For invites it is a PendingUserInvited.Id, or a PendingCoachInvited.Id when the mail came from the reinvite path. For resets it is a PasswordReset.Id. I am adding GET actions named Accept and Decline, and a GET/POST pair named ResetPassword, all taking a parameter called Code so that model binding matches the links as they are written.

An invite code can belong to either pending table, so both Accept and Decline look in both. In each table I ignore rows whose Status is already FriendRequestStatus.InviteDeclined, which makes a declined invite count as no longer open. On accept I add a CoachAssign with a new Guid Id, taking CoachId and UserId from whichever row matched and setting DateCreated and DateModified to UtcNow. I then remove that pending row and save. On decline I don't delete the row. I set its Status to InviteDeclined and update DateModified, so the history stays and a later click on Accept for the same code reports it as closed. Both actions start with a "does not exist or is no longer open" message and only replace it after a successful save. They share one "Invitation" view. Accept and decline have to be plain GETs because they are links clicked from a mail client, not form posts.

The notes say a cancelled invite should also count as not open. How the coach-side cancel records that still needs a look. If it deletes the pending row, the lookup already misses it. If it sets some other status, the filter has to cover that as well. In theory a code could match rows in both tables. With Guid ids that is unlikely. Accept prefers the user invite in that case, while Decline marks both.

For the reset, the GET looks up a PasswordReset whose Id equals Code and whose ExpiryDate is later than now. It loads the matching User and hands the view a ResetPassword model with that User, or with null, plus the code in ViewBag so the form can post it back. I read UtcNow once into a local so the comparison uses a single fixed instant. The POST repeats the same lookup. If it finds a user, it writes the new password and removes the PasswordReset row, so each link works only once, and then saves. The model's Succeeded flag tells the view which outcome to show. I assign User.Password the same way the rest of the project writes it. I still need to confirm that matches how Login compares passwords.

Other pieces come with this. The ResetPassword model in MinoVex.Models needs at least User and Succeeded, which is why that namespace gets imported along with System for Guid and DateTime. The Invitation and ResetPassword views need to exist and show ViewBag.Message or the model state. These actions must also be reachable by someone who is not signed in. Whatever authorization applies to this controller needs checking so it doesn't redirect them to Login first.

Tests should cover these cases:
- Accepting a pending user invite creates exactly one CoachAssign with the right coach and user, and deletes the pending row.
- The same works for a coach-invite code.
- An invite that was declined first can no longer be accepted.
- Decline sets the status and DateModified but keeps the row.
- An unknown code leaves the default message and adds nothing.
- A reset code past its ExpiryDate gives a null User and no password change.
- A valid POST updates the password, removes the reset record and reports Succeeded.
- A second POST with the same code fails.